Quick Translate statistics sent under older action, close-type, error and trigger names do not reach the statistics service as the events they mean. Names like Copy, TextCopied, TranslationRequested, FormClosed, WindowLostFocus, UsageLimitReached and Keyboard stand beside newer names that mean the same thing, but the statistic mapper only knows the newer ones. Whatever the program publishes under an older name is dropped or mapped wrongly. Every Quick Translate event the program emits should arrive with the event ID, close reason, error and trigger the mapper reads, no matter which of the two names the caller used.

Right now the nested enums of QuickTranslateStatistic (Action, CloseType, the error enum with Generic and TextTooLong, and Trigger) carry legacy members as separate values. Action has Copy and TextCopied next to CopiedResult, TranslationRequested next to Started, and TranslationCanceled next to Cancelled. CloseType has DeepLAppOpened, TextCopied and XButtonClosed next to ViewMoreClicked, CopyButtonClicked and ByCrossButton. The error enum has UsageLimitReached beside TranslationLimitReached, and Trigger has Keyboard beside Shortcut. The mapper switches only on the newer names, so a statistic built with an older name falls through, probably to the throwing default arm.

I could add a mapper arm for each legacy name in every switch, but the mappers would drift again the next time a name is added. A better fix is to make each legacy name an alias that equals its newer counterpart. Then every existing caller keeps compiling and, at runtime, passes exactly the value the mapper already handles. Close is the exception: it has no counterpart, so it gets its own mapper arm to WinQuickTranslateClosed, and FormClosed becomes an alias of it.

Dropping the separate members moves the numbers of the members after them, FormOpened for instance. I still need to check that nothing stores or sends these enums as integers. ToString on an aliased value may print either name, so anything that logs or serialises by name needs a look too. Any switch that lists both an alias and its target will now fail to compile as a duplicate or subsumed case. Those arms have to go. A test should publish through the real container and assert that legacy names arrive as the same event ID and the same close, error and trigger values as the newer names.